The form designer code assigns images to buttons and image elements through redundant explicit casts to System.Drawing.Image on every ImageManager1.GetImage call. This clutters the generated code and keeps designer files inconsistent. Assignments should read plainly, with no change in behavior.

In the InitializeComponent code, btn_sincronizar.Image is set from SSMWM.ImageManager1.GetImage("Botones.icons8-synchronize-16") wrapped in a cast to System.Drawing.Image. Another form follows the same pattern for btn_ok, uiButton5, uiImage1 and uiImage2. The cast only adds noise if GetImage already returns an Image or a subtype, and its presence suggests that the return type returned object at some point. Before I drop it, I need to confirm that ImageManager1.GetImage is declared to return System.Drawing.Image or a derived type. If it returns object, removing the cast will break compilation.

I am removing only the cast. The image keys, alignment, layout and the surrounding property assignments stay as they are, so what gets displayed should not change. These files are designer-maintained, so I will edit every affected form in the same pass to keep them uniform. Then I will reopen them in the designer to make sure it neither reintroduces the cast nor fails to load. A clean build confirms the types line up. A quick visual check that the buttons and images still show the same icons is enough verification.